This form's code is hard to follow because its local variables have meaningless names. The struct/byte-array marshalling helpers use `num`. The constructor's screen layout uses `text`, `text2`, `loc`, `loc2` and `loc3`. The language loader uses `dataTable2` and `text`, and the permission check uses `text`, `num`, `flag` and `text2`. Reading the layout math or the permission parsing means decoding what each variable holds. I want these locals renamed to describe their contents so the code reads on its own. Behaviour, layout and the permission rules must not change, because this is purely a readability cleanup.

The form's methods work, but their locals carry placeholder names. The byte-array-to-struct helper and the struct-to-byte-array helper both store `Marshal.SizeOf` in `num`. They then use it to check the array length, allocate the unmanaged block and copy bytes. In the constructor, the primary screen's width and height are turned into strings named `text` and `text2` and parsed back repeatedly. Three points are named `loc`, `loc2` and `loc3`. The first centres the eight logo picture boxes, the second is the overhanging bottom strip, and the third repositions `tabControl1` at x = -4. The language query result is `dataTable2`. In the per-character permission scan, `text` accumulates the current entry, `num` holds 333, `flag` records a match and `text2` is the raw "per" string.

The cost is comprehension, not correctness. The existing comments already explain the offsets and the comma-terminated parsing quirk, but they have to refer to values whose names say nothing. So I'll rename only. `num` becomes `size` in both marshalling helpers. `text`/`text2` become `screenWidth`/`screenHeight`. `loc`, `loc2` and `loc3` become `center`, `bottomLeft` and `top`. `dataTable2` becomes `languageTable`, the language-loader string becomes `language`, and in CheckRights the names become `entry`, `requiredRight`, `hasRight` and `rights`. The same kind of cleanup is going into the device-log handler in the other file (`zeroCount`, `deviceId`, `smsApi`), so the naming stays consistent across the project.

The code also suggests a deeper tidy-up. I could parse the screen size once into ints rather than calling `int.Parse` thirteen times. I could loop over the picture boxes, free the HGlobal in a finally, or replace the character scan with a split. I'm deliberately not doing any of that here. Each of those changes behaviour at the edges. A split-based parser, for instance, would treat a trailing entry without a comma differently: today "12,333" does not grant the right, and "12,333," does. An empty entry between commas makes `Convert.ToInt32("")` throw, and the surrounding catch swallows that. Mixing renames with such changes would make the cleanup hard to review, so any behavioural change belongs in its own step.

The edge cases to keep intact all fall under that rule. The `aByteArray.Length < size` early return of null stays, as does the `>=` guard in the reverse helper. The `StructureToPtr` call keeps `fDeleteOld` false. The strip's Y of screen height minus `pictureBox38.Height` minus 160 stays, and the tab keeps its designer Y. The language path remains `Language\` plus the trimmed name plus ".xml". In each method the renamed locals must not collide with fields or other locals. `language` shadows nothing used in that method, and I'll check that `size`, `center` and `top` don't clash with any member accessed in those scopes.

Nothing outside these methods references the locals, so no other code needs to follow. The comments already describe the values by meaning, so they stay accurate. I'll reread them to make sure none names an old variable.

No test should detect a difference, and that is the point. A quick check is worthwhile. Round-trip a known struct through both helpers at an exact-size array and a one-byte-short array. Feed the rights parser "333,", "12,333" and " 333 ,", and confirm tabPage8 appears only for the first and third. Compare the picture boxes' positions and widths on a fixed resolution, for example 1920x1080 giving (700, 337) for the logos, against the current build.